The console host lets a script tap a board cell that is already taken, or any cell after a round is won. The real game never allows this because Unity will not click those buttons. Such taps should be refused and reported, so that scripted play matches what a player can actually do.

Today the host finds the live component and invokes any public method it names with the parsed arguments. It does not check whether the matching button could be clicked. In a two-player game, a second tap on cell 4 probably re-marks it or flips the turn, and a tap after a win probably writes into an empty cell. I would rather not add guards to the game managers, because they rely on Unity disabling buttons. The host is the part that skips that check. So for the board taps I look up the component's private buttons array and require the cell at that index to be in range, isActiveAndEnabled and interactable. If it is not, the host prints "cell N cannot be tapped now" and does not invoke the method.

The new two-player test plays 4, 4, 0, 3, 1, 5, 8. The repeated 4 must be rejected without changing whose turn it is, so cell 0 must read "O". Then 3, 4 and 5 complete X's row and player one's score becomes 1. The tap on 8 comes after the round ends, so it must leave cell 8 empty. The test also pins the exact output: two rejection lines and nothing else.